The test methods in the JobTests class each carry a numbered prefix such as J1_, J2_, up to J12_, in front of an otherwise descriptive name. The numbers add noise to test runner output and tie each test to a position in a list rather than to the behaviour it checks. Once tests are added, removed or reordered, the numbering drifts and misleads. The test names should describe only the behaviour under test, for example MenuPlayLoadsTheGameAndExitQuits. The test bodies and what they assert must stay exactly the same.

Every [Fact] method in JobTests is named as a job number followed by a behaviour phrase. J1_MenuPlayLoadsTheGameAndExitQuits checks that Program.Start reports the menu scene and that "play" moves into the game. J6_NpcTalksLineByLineThenTheMissionAdvances covers the NPC dialogue. J12_LastRoomDrainsSpeedUntilDeathAndTheMenu covers the final room. The phrase after the underscore already says what each test checks, so the J-number prefix adds nothing a reader of the runner output needs.

The prefix causes trouble because it encodes an ordering that nothing enforces. xUnit does not run facts in name order by default, so the numbers do not sequence anything. They only hint at a list that may live somewhere outside the code. If a test is later inserted between J3 and J4, or one is deleted, the numbers either drift or force renames elsewhere. They also make names longer, and in a sorted view they order badly, because J10 sorts before J2 lexically.

I considered keeping an ordering cue in another form, such as zero-padded numbers, a trait attribute, or a test-ordering attribute on the class. Each of those keeps the coupling to a numbered list that this change is meant to drop, and ordering attributes would change runtime behaviour that the tests probably do not need. Some tests do build on shared sequences like Room0, Room1 and Room2, but each test calls Play or Program.Start itself. That suggests each one sets up its own state rather than depending on run order. That is worth confirming before relying on it. The simplest fix is to remove the prefix and keep the descriptive remainder unchanged, so the names still read the same apart from the number.

I need to check that stripping the prefix creates no duplicate method names within the class. The twelve remainders are all distinct, from MenuPlayLoadsTheGameAndExitQuits through SecretDoorTakesOnlyTheCode to LastRoomDrainsSpeedUntilDeathAndTheMenu. None of them starts with a digit, so each is still a valid C# identifier. Only the method names change: the [Fact] attributes, the helper calls (Play, Do, AssertAt) and every assertion stay as they are. Test discovery is unaffected, because xUnit finds tests through the attribute, not the name.

Outside this file, anything that refers to these tests by their full name needs a look. That includes filter expressions in scripts or CI configuration, and any documentation that lists the J-numbers. No other code file changes, so I expect no code references. Non-code references could still exist and would silently match nothing after the rename, so I should search the repository for patterns like "J1_" or "JobTests.J".

No new test is needed, because this change alters no behaviour. The check is that the whole JobTests class still builds and that runner discovery still finds the same twelve facts under the new names, with the same outcomes as before. If any filter referenced the old names, a run using that filter should be confirmed to still select the intended tests.